Order updates into Sage 200 can leave things half done when something goes wrong. If a despatch or receipt step throws, the earlier steps are not always rolled back. The invoice can still print for an order that failed. An on-hold order made live for processing stays live after a failure. Also, when a line is identified by its unique ID, a different line with the same SKU can be picked up instead. A failed order should leave Sage as it was, be logged, print nothing, and update only the intended line.

Start with line matching. For each incoming line with analysis codes, the loop over `sageOrder.Lines` first compares `uniqueId` with the line's ID. If that fails it falls back to SKU and optional print sequence number. The fallback also runs on lines whose ID simply differs. So a line earlier in the order with the same `ItemCode` can match before the loop reaches the line the ID actually names. I want to find out first whether the ID matches any line on the order at all, and allow the SKU fallback only when it does not. A quick pre-pass over the lines sets a flag. That keeps SKU matching for callers that send no ID, or an ID Sage doesn't know, and stops it from overriding a real ID match.

In the despatch block, the catch sets `BASUpdated = false` and drops the exception. Its comment says Undo is never called. So a throw partway through leaves the despatch and allocation steps already applied. I'll log the message and call Undo on `despatchHelper`, `availablehelper`, `amendAvailableHelper` and `amendDespatchHelper`, just as the non-exception failure path does. `Cleanup` stays in the finally. I should check that calling Undo on a helper that never ran is harmless, because the exception can come before some of them start.

The receipt catch has the reverse problem. `BASUpdated` is true on entry, so the `if (!BASUpdated)` guard means `salesReceiptHelper.Undo()` only runs if an earlier step already returned false. A plain throw leaves the receipt in place and the order counted as good. I'll log, set `BASUpdated` to false, and let the existing guarded Undo run. The later print check reads `LinesReadyToPrint` but never looks at `BASUpdated`, so a failed order can still auto-print its invoice. I'll make the print condition require `BASUpdated` as well.

On-hold orders are made live for processing. When the update fails they stay live, and that changes what users see in Sage. I'll add a finally to the outer try. If the original status `dsEnum` was on hold and `sageOrder.DocumentStatus` is live, it sets the status back and calls `Update`, inside its own try/catch so this cleanup never hides the first error. Two things need a look. First, whether the success path puts the status back before this runs. If it doesn't, a successful order would also go back on hold. Second, whether `sageOrder` is always assigned before the try, so the finally can't dereference null.

Tests should cover these cases. Two lines share a SKU and the ID names the second one: the second must be updated. An unknown ID with a matching SKU should still fall back to the SKU. A throw in each helper must trigger the matching Undo calls, log the error and add the order to `FailCompany.SalesOrders`. No invoice should print when `BASUpdated` is false. A failing on-hold order should end up on hold again.